The list view custom-draw structure in the Win32 interop code is named MNLVCUSTOMDRAW, which has the first two letters swapped. The Windows SDK name is NMLVCUSTOMDRAW, and the doc comment on the struct already uses that name. Because of the typo, anyone searching for the Windows name cannot find the type. Code that uses it reads as if it meant something else, and newcomers stumble over it. The struct should carry its proper Windows name everywhere it is used: in the library's list views, in the custom draw handler generic arguments, and in the tests. No behaviour should change.

Right now the interop struct in the Win32 namespace is declared as MNLVCUSTOMDRAW. Its summary comment calls it "The list view's NMLVCUSTOMDRAW, up to iSubItem". It is laid out sequentially, starting with an NMCUSTOMDRAW nmcd, then clrText, and so on. The struct itself is correct. Only the identifier is wrong: its first two letters are swapped compared with the SDK name. Every user of it has inherited that spelling, including SelectVisibleCheckboxListView's ICustomDraw implementation, its CustomDrawHandler field, and all of its OnPrePaint/OnItemPrePaint/OnSubItemPrePaint and related callbacks.

The fix is a pure rename to NMLVCUSTOMDRAW. I could instead leave the old name and add an alias or a second type, but that keeps two names for one struct, and a second struct would give CustomDrawHandler<T> two distinct generic instantiations that are easy to mix up. A using-alias only helps the files that declare it. A clean rename is simpler, and because this is a type in our own namespace, any reference I miss fails at compile time rather than at runtime.

I also need to check for a clash. If the new name sat in the same scope as some other NMLVCUSTOMDRAW, for example a System.Windows.Forms internal or another interop helper, the tests or the list views might bind to the wrong type. The library code refers to it as Win32.NMLVCUSTOMDRAW, which is qualified, but the tests use the bare name. I should confirm that the test file's usings bring in only our Win32 namespace and nothing else that exports that identifier. Marshalling does not depend on the type name, so Marshal.SizeOf, StructureToPtr and PtrToStructure behave exactly as before. The layout is untouched.

In this test file, the change is mechanical. The Draw helper takes a ref to the struct, allocates Marshal.SizeOf of its type, marshals it into lParam, sends OCM_NOTIFY through list.WindowTarget.OnMessage, and reads it back with PtrToStructure. All of those type mentions become NMLVCUSTOMDRAW. The same goes for the parameterless Draw overload, the struct initializer in the sub-item colour theory, and the CustomDrawHandler<...> plus the struct in the test that routes foreign notifications to the base control.

Beyond the struct declaration and SelectVisibleCheckboxListView, other list views or custom-draw classes in the project probably implement ICustomDraw over the same struct. I should search the whole solution for the old spelling, including comments and XML docs, and rename each hit so the misspelling does not linger anywhere.

No new test is needed, since behaviour is unchanged. The existing tests are the check. They should compile against the renamed type and still pass. The sub-item colour cases must still come back with the expected clrText/clrTextBk and CDRF result. The notification-routing test must still pass messages from another hwnd or with a different code through to the base control. A build with no remaining references to the old name confirms the rename is complete.